The GNSS plugin no longer compiles against the updated geometry and positioning library. The code that projects a field entry or exit onto the field boundary still reads the intersection result under a member name the library no longer provides. The plugin should build again. Entry and exit events should still report the boundary crossing point nearest the last fix, and should fall back to the raw position when no crossing is found, exactly as they do now. Field trip recording depends on these events.

When the tracker moves into a new region, this code computes `interceptions` by casting a ray from `lastPosition` along `bearing` against `newRegion`. For an exit, the ray starts at `position`, runs along `bearing + 180` and is tested against `oldRegion`. In both cases it orders the hits by distance to `lastPosition` and takes the first. If that result equals `default`, it logs a debug message and uses `position` instead. Otherwise it builds a `GnssPosition` from the point's Y and X; in either case it stamps `ReceiveTime` from `_timerProvider.UtcNow`. Every access to the point goes through the tuple element `crossing`. The intersection helper probably now names that element `hit`, so these six references no longer resolve.

The fix is to read `hit` in all four places: the two `OrderBy` selectors and the two Y/X constructions. I am keeping the ordering, the `Equals(default)` check and the fallback unchanged, so the behaviour of the events stays the same. I could deconstruct the tuple positionally to avoid depending on the element name. That would hide the intent and would still compile if the element order changed, so I prefer the named member. The same library move touches other parts of the plugin: the position's `GetDistance` becomes `DistanceTo`, the fix-quality values and geometry-type names change, and an old namespace is replaced. I still need to check the rest of this file for other uses of the old API.

A test should fix the behaviour in place. Drive a track across a square boundary and check that the entry and exit positions lie on the edge, with latitude taken from Y and longitude from X. Also check that a ray which misses the polygon falls back to `position`, and that `ReceiveTime` comes from the timer provider in both cases.